The comment on SetLocalTexture claims the texture lookup key is the key plus the numeric language id, such as "KEY_LOGO6". The code actually appends the language name. The comment should describe the real key format so anyone adding localised textures names them correctly.

SetLocalTexture builds imgResource by concatenating key with the player's language cast to SystemLanguage. In C#, concatenating an enum with a string calls its ToString, which gives the member name, not the underlying number. So with language 6 the key is "KEY_LOGOChinese", not "KEY_LOGO6", as the comment says now. That string is then used to index gLocaleImages.textureNames. Anyone who trusts the comment and registers "KEY_LOGO6" in that table would hit the throw the next comment warns about, because the name lookup happens before any fallback.

I am fixing the comment rather than the code. The name-based keys are probably what the existing texture table uses, so switching to numeric keys would break every entry. I only need to reword the comment so it shows the language name. I should still check that the entries in textureNames use the name suffix throughout, so the corrected comment and the data agree.